The settings converters that turn the look type, record date type and genre enum values into display text no longer compile against how `SettingInfo` exposes its text helpers. The project needs to build again, with the settings UI still showing the same labels for each value.

Each converter's `ToView` turns a `SettingInfo.LookType`, `SettingInfo.RecordDateType` or `SettingInfo.GenreType` into its label by calling `ToStringExt()` on the value, as if it were an extension method. That only works if `ToStringExt` is declared as an extension method in a static, non-nested class. It probably lives on `SettingInfo` as an ordinary static overload, so the instance-style call does not resolve. I need to confirm that in `SettingInfo`.

I will not turn the helpers back into extension methods, which would mean restructuring or moving them. Instead I will call `SettingInfo.ToStringExt(value)` directly in all three `ToView` methods. Overload resolution picks the right method from the enum type, and the returned text stays the same. The `ToValue` methods are untouched. Other callers that use the `.ToStringExt()` form still need a search. A test should check that each enum value maps to the same label as before and that `ToValue` round-trips it.